The exception handlers in ClearDictionary and the method that takes a key declare an outer variable, copy the caught exception into it and log through that copy. The variable serves no purpose and clutters the code. The handlers should log the caught exception directly, with the same log text and entry type, so the code is easier to read.

Right now ClearDictionary declares an Exception e set to null before taking mutexArray. Its catch assigns ex to e and writes e.ToString() to the event log with the "UserDB.cpp" 324 prefix. The key-based method does the same thing with an ArgumentException e and the 450 prefix. Nothing else in either method reads e. Assigning it is just an extra step before logging. Dropping the variable and passing ex.ToString() straight to WriteEntry gives exactly the same log text and EventLogEntryType.Error. I am keeping the hard-coded "UserDB.cpp" file and line markers as they are, even though they look out of place here. Changing them would alter log output, which is outside this cleanup.

I'll do the same in the related code. In CommManager the exc and objEx copies and the local sslStream alias of m_sslStreamClient go away. In the config dialog the temporary Port and Valid values go away, along with unused eventLog lookups in the logon handlers and the ValueType alias in vCleanup. The one change that needs care is the sslStream alias. Its null check after the finally block has to use m_sslStreamClient directly. There is no new behaviour to test. What needs checking is that the build has no unused-variable warnings and that forcing each catch path still writes the same messages to the event log.